Every direct database write in the test suite names the "showman" database by hand. Each test file calls `Db.Exec("showman", sql, ...)`, and some files wrap this in their own small `Sql` helper. Almost every seeding call repeats the same string. This makes the tests noisy and the database name easy to mistype. I would like the tests to seed data by passing only the SQL and its parameters. The default database should be understood, so the fixtures read cleanly and stay consistent across the test classes.

Today the tests seed rows with `Db.Exec("showman", "...", args)`. In this file that covers push-notification registrations, coupons, stock, and the return header and detail rows. The `MovesTests` class declares a private `Sql(string, params object[])` that only forwards to `Db.Exec("showman", ...)`. The stock tests call a `Sql` helper the same way. So the same database name is spelled out in many places, partly by hand and partly through per-class shims that all do the same thing.

The cause is simply that the `Db.Exec` entry point makes the caller pick the database every time. Reads already look different: `Db.Scalar` is called with only SQL and parameters, as in the `Setting` lookup in `MovesTests`. So a shape where the database is implied is probably already normal for queries, and writes are the odd one out.

I want `Db.Exec(sql, params object[] values)` to target the showman database by default. Every caller then drops the first argument, and the per-class `Sql` wrappers go away in favour of calling `Db.Exec` directly. I considered keeping the wrappers and only changing their bodies, but that leaves several differently named aliases for one operation. Another option is a separate overload that keeps the database name, but that only helps if some test really writes to another database. That still needs a look across the other test files before I remove the name from the signature. If one does, it needs an explicit path that does not clash with the new signature.

The edge case is overload resolution. If both `Exec(string db, string sql, params object[])` and `Exec(string sql, params object[])` existed, a call like `Db.Exec("insert ...", user, loc)` could bind to the first and treat the SQL as a database name. That is because `user` and `loc` are strings. This is a real trap, since nearly every seeding call here passes string parameters. So I don't want both shapes with plain string parameters to live side by side. Every call site has to move at once, which is why the same edit touches the stock, push-notification and moves tests, and probably other test classes too. The SQL text and parameter order stay identical. Only the leading argument disappears, so none of the behaviour under test changes.

No new test is needed. The existing tests are the check. `GetMaxOfflineInvoiceHdrNo2` should still return "63" with a nil `Remarks`, and `UseCoupon` should succeed once and then fail. `GetInvoiceReturnDets` should still report "Phone X", "900" and "1", and the push-notification tests should still reach the registered device. If any seeding call quietly hit the wrong database, these assertions would fail, so a full test run is the right confirmation.